In ChangeGamePlaymission, the text-swapping logic in Update keeps its working copy of the mission title in a private field named just `s`. A one-letter name tells nobody what the field holds, and the comments have to spell out its role. ChangeMissionsTexts uses the same logic and the same vague name. I want this field to have a descriptive name, and I want both scripts to use the same one so they can be read and compared side by side. The on-screen renaming must work exactly as it does today.

At the start of each Update, ChangeGamePlaymission copies `titleMissionText.text` into the private string field `s`. It then runs a chain of checks for Firetruck, Bigfoot, Tank, UFO, Plane, bolt and ON AIR. For each key it finds, it removes the first occurrence using a count equal to the key's length, inserts the replacement at the same index, writes `s` back into the reassigned field, and pushes it to `titleMissionText.text`. Because `s` is reassigned after every match, later checks in the same frame see the text that earlier ones already changed. The field starts as "ABCDEFGH", but that value is overwritten on the first line of Update before anything reads it.

Nothing here is broken. The problem is that `s` does not say what it holds. The comment above the block has to carry that meaning, and it names the field directly ("s is reassigned after each rename"). ChangeMissionsTexts has the same block with the same field, so I will rename it to `lines` in both places at once to keep them in step. In ChangeMissionsTexts, the separate `sFor` field is not part of this rename.

The code suggests two other ways to go. The first is to turn the field into a local variable inside Update, since every frame starts by overwriting it. The second is to collapse each Remove/Insert pair into a single string Replace. I am doing neither. Replace would swap every occurrence at once instead of the first one per frame, which changes what players see from frame to frame. Moving the field to a local changes its scope and would need a check of whether anything else in the class reads it. What I want is a mechanical rename that cannot change behavior, so the field stays a private instance field with the same initial value. I will also update the comment that mentions it so it refers to `lines`.

The rename has to cover every read and write. That includes each `Contains` test, both `IndexOf` calls in every Remove/Insert expression, the reassignment, and the write-back to `titleMissionText.text`. If I miss an `IndexOf`, the code still compiles only if `s` still exists, so removing the old declaration is what makes the compiler catch any leftovers. The field is private with no serialization attribute on it, so Unity should not have stored data under the old name. Still, I should open the scene or prefab that uses these components and confirm nothing warns after the rename.

To verify, both scripts must compile with no remaining references to `s`. Feeding in a few sample titles should give the same displayed text as before. One should contain several different keys, so the order of the chain is exercised. One should contain a repeated key such as "Tank, Tank", which takes two frames to fully change. One should contain a key inside a longer word, such as "Tanks". The results must match across frames, not just on the first frame.